The code that fills the birth-details structure and sets up the planet calculation is cluttered with pointless wrapping. DateTime components are already integers but are still passed through Convert.ToInt32. Substrings from splitting Latitude and Longitude get an extra ToString() call. A local variable holds the Lahiri ayanamsha only to pass it once. This makes simple assignments harder to read and review. I want the code tidied so it reads plainly, with exactly the same parsing, values and failure behaviour as today.

In the method that builds BirthDetailsStru, Day, Month and Year each take Convert.ToDateTime(userData.Dob) and wrap the component in Convert.ToInt32. That component is already an int, so the conversion does nothing. Hours, Minutes and Seconds already read the DateTime component directly. The three date fields are simply written inconsistently with them. Latitude and Longitude are split on '.', then the chosen element gets .ToString() before Convert.ToInt32. Split returns strings, so that call does nothing either.

The fix is to drop the wrappers and keep every other part of each expression. I am deliberately not merging the repeated Convert.ToDateTime(userData.Dob) and Convert.ToDateTime(userData.BirthTime) calls into one parse each. That would be a natural next step, but the comment above the block says Dob is parsed once per component and BirthTime once per component. Changing that is more than a cleanup, and the comment would then need rewriting. The same goes for the Split calls, which run twice per coordinate. I leave them as they are so each line stays a one-to-one simplification.

Behaviour at the edges has to stay exactly the same, and the comments describe it. A Dob that does not parse still throws at the Day line, because that is still the first Convert.ToDateTime. A coordinate with no dot still throws when index 1 is read. "28.36" still gives 28 degrees and 36 minutes. Removing ToString() on a string element changes none of this, and Convert.ToInt32 still receives the same string. Timezone is still parsed with double.Parse under the current culture. The LatDir, LongDir and Gender mappings are left as they are.

In the calculation setup, the local AyanamshName holds HoroCalc202x.CalcManager.AyanamshName.Lahiri and is used once, as the third argument to the Calculation constructor. I will pass the enum value inline. The comment there says Lahiri is also the mode for Manglik and Gemstone, so those three stay consistent. Those other uses probably name the value separately rather than through this local, but I should check nothing later in the method reads it before I remove it. The call to Calculate() must still come before BasicAstroFactors is built, and that order stays.

A test should build a user record with a known Dob, BirthTime, Latitude such as "28.36", Longitude and Timezone. It should check that every BirthDetailsStru field matches what the current code produces. It should also confirm that a malformed Dob and a coordinate with no dot still throw. It should check that CurrPlanets is constructed with Mean and Lahiri. Related renames of unclear locals in the career code go along with this tidy-up but do not affect this file.